The element factory method in CommonCreators has a name that looks like "CreateElement" but does not match it: its first character is not a Latin C. Typing the name normally fails to compile and searching for it misses it. Give it a plain ASCII name so callers can use and find it.

CommonCreators declares an internal static method that builds a product from the model, the entity parameters, a type name and an optional product definition shape. Its name renders as "СreateElement", but the leading "С" is not the ASCII letter C. A caller who types CreateElement by hand gets a compile error, and grep or "find usages" by the visible name returns nothing. Every existing call site only works because the odd character was copied along with the name. The fix is to rename the declaration to CreateElement, written entirely in ASCII, and keep its signature and body as they are.

Because the method is internal, the callers are inside this assembly. That covers opening and recess creation in this file, plus walls, plates, bolts, reinforcing bars, profiles, assemblies and the other element builders. Each call site needs its identifier retyped. I then need to search the whole project for any remaining non-ASCII "С" in identifiers so no caller is left pointing at a name that no longer exists. A successful build is the real test. I could also add a cheap check that the CommonCreators source contains no non-ASCII characters in identifiers.